In the probe view models, some locals have throwaway names like p and list that say nothing about what they hold. This makes the mapping and DTO-building code harder to read. Give them descriptive names so the intent is clear, with behaviour left exactly as it is.

In this probe view model, the method that maps a point to world coordinates stores the mapped value in a local called p. It only uses p to check whether mapping succeeded before calling UpdatePointMappingResult. The DTO-building method collects the selected computed value types from ComputedItems into a local called list and passes it to ReferencePointProbeDto. Neither name says what it holds. The DTO method already uses worldPoint for its own world point, so naming the mapped value worldPoint in the mapping method makes the two read the same way. computedValueTypes describes the list directly.

This is a pure rename with no logic change. Each local is scoped to its own method, so reusing worldPoint across the two methods should not collide. I am doing the same in the sibling view models: the rod-line DTO list, the pattern variable for the added inner point, and the notification handler parameters. No new tests are needed. Existing tests of mapping results and DTO contents should pass unchanged, and compiling is the main check.